The local variable that collects the attachment table rows in the protocol HTML builder is called wFiltra ("filter"), yet it holds the row markup. The name misleads readers. It should be named for what it holds, with the generated HTML unchanged.

In the block that builds the "Documento Anexado / Págs" table, a string starts empty. Each item in tot adds a row to it, with the HtmlEncoded Descricao in one cell and NumPaginas in the other, and numpags adds up the page counts. After the loop the string is appended to htmlDoc, followed by the closing table tag and "Quantidade de Páginas". Nothing filters anything, so wFiltra is simply a misleading name. I'll rename it to wLinhas, for "rows". That fits the w-prefix style nearby (wIdDoc) and says what the variable holds.

This is a pure rename and goes with similar cleanups elsewhere, such as convert becoming retorno and docBo becoming doc. I leave the concatenation logic, the encoding and the page summing as they are. All four occurrences of the name in this method must change together, or the build breaks. A test should confirm that the output HTML is byte-identical for a protocol with several attachments, for example 3 and 5 pages giving "Quantidade de Páginas: 8". It should also cover an empty tot.